Several methods that track calls and connections use throwaway names such as `a`, `ag`, `tmp`, `n` or `nullable` for values that carry real meaning. In the method that turns an incoming `LocalConnection` message into a `CallStatusImpl`, the connection is called `a` in every line of its insert, delete and partial-update handling, so a reader has to keep reminding themselves what it is. I want these names to say what they hold, so the call-tracking code reads on its own terms, without changing how any call, connection or event behaves.

`GetCallStatus` takes a `LocalConnection` named `a` and, under `_sync`, branches on its `Action`. For `Inserted` it builds a new `CallStatusImpl` and stores it in `idToCallStatus` under `Id.Value`, replacing any existing entry without a Finished event. For `Deleted` it looks up the stored call, sets its `State` to `CallState.Finished`, removes it and returns it. For `Updated` it copies only the fields present in the message: a non-null call id from `CalcCallIdStr()`, a mapped `State`, a mapped `OriginatorType`, and the originator, name, other-party fields, `IsIncoming` and `tag3cx`. The logic is fine. The trouble is that `a` shows up dozens of times, and a name that short says nothing about the message it stands for.

The fix is to rename the parameter to `connection`. It matches the type, and it matches the comments, which already talk about "the message" and its id. I thought about `message` or `update`, but `Inserted` and `Deleted` messages are not updates. The related code in the queue agent handling iterates `LocalConnection` items too, and should use the same word, so `connection` keeps the two places consistent. I am not restructuring anything: the repeated `connection.Id.Value` lookups could be hoisted into a local, and the `ContainsKey` plus indexer pairs could become `TryGetValue`. Either one would be a behavioural edit mixed into a rename, so I leave them for a separate change.

Every use of `a` in the method has to change, including inside the two `switch` statements on `State.Value` and `OriginatorType.Value` and in the run of null checks at the end. Any use I miss fails to compile, so the compiler catches it. One rename needs more care. In C#, a parameter name is part of the call surface for named arguments, so I still need to search for any caller passing `a:` to `GetCallStatus`. I don't expect one, but it is the single way this edit could break another file.

The same pass covers the other vague names. In the agent connection storage, `ag` becomes `connection`. In the Plantronics headset code, `nullable` becomes `headsetCallId`; it still has to be read before `UnregisterCall`. The parking and IVR loops get `parkingConnectionIds` and `ivrConnectionIds` in place of `tmp1` and `tmp`. In the queue code, `accum` becomes `storage` wherever it holds a `QueueConnectsStorage`. The date formatter's `n` becomes `localDate`, and the lookup result `rext` becomes `remoteExtension`. In the agent loop the name `accum` stays, since there it is the accumulator the connection is reported to. Each of these is local to one method, so the only risk is a new name shadowing an existing field or local.

Edge cases stay exactly as they are. An `Id` with no value still throws when `.Value` is read, as the comment warns. An update or delete for an unknown id still falls through to whatever the method returns after the branches, which the comment says is null. The Finished state is still set before the removed call is returned. I am keeping all the comments, since they stay accurate once the name is `connection`.

No test should change result. Any existing tests of `GetCallStatus` need to pass unchanged. If there are none, they are worth adding now. One should check that an `Inserted` message for an existing id replaces the stored call. Another should check that a `Deleted` message returns the stored instance with `State` set to `Finished` and removes it from the map. A third should check that an `Updated` message carrying only some fields leaves the other fields unchanged. Those tests pin down the behaviour the rename must not touch.